The component helper class still has a `LinkAction` convenience that only forwards to `LinkProperties` with no target properties. It looks redundant and probably no longer has callers. Remove it to keep the linking surface small, without changing how linked properties or actions behave.

Today `LinkAction(string[] sourceProperties, Action action)` just calls `LinkProperties(sourceProperties, new string[0], action)`. The underlying three-argument `LinkProperties` already takes an action and accepts an empty target list, so the wrapper adds nothing but a second name for the same path. It is also the only thing in this file that uses `System`, since `Action` comes from there. Dropping the method lets the `using System` go as well, leaving only `System.Linq`, which the generic overload still needs. I prefer removing it over keeping it as a thin alias: two entry points for one behaviour invite drift.

The generic `LinkProperties<TName>` overload stays as it is. It builds the target list with `targetProperty` first, then `otherTarget` and `moreTargets` via `ToString()`, and passes a null action.

Before removing the method, I need to search the whole solution for remaining `LinkAction` callers. The compiler will flag any I miss. Each caller becomes a direct `LinkProperties(sources, empty array, action)` call.

Tests should pin down two things. First, an action linked with an empty target list still runs when any source property changes. Second, the generic overload still links one source to every target in that order.